The dictionary in `MultipleManipulatorBinding_c` that maps each selection handle to its manipulator binding is stored in a field named `m_manipulatorBingings`. "Bingings" is a typo for "bindings". The misspelling appears everywhere the class adds, removes, updates, destroys, shows or hides, or resets manipulators. That makes the code harder to read and harder to search: looking for "binding" misses every one of these uses. The field name should be spelled correctly throughout the class. Nothing about how manipulators are added, removed, updated or shown should change.

`MultipleManipulatorBinding_c` keeps a private `ManipulatorDictionary_c` that holds one `ManipulatorBinding_c` per `SelectionHandle_c`. Every public member goes through it. `AddManipulatorBinding` throws an `ApplicationException` if the handle already has an entry, and otherwise creates and returns a new binding. `RemoveManipulatorBinding` ignores unknown handles. For a known handle it clears value bindings, destroys the manipulators, and then drops the entry. `UpdateManipulators`, `destroyManipulators`, the `Visible` setter, `SetVisibility`, and the two radius methods all loop over the dictionary's values. The `SetToDefault` loop checks `ContainsKey` for each handle in the list and skips handles that have no binding.

The only problem is the field's name, `m_manipulatorBingings`. It is a misspelling, and it shows up in every one of those members. Anyone grepping for "Binding" to trace how manipulators are managed misses these uses, and readers stop to wonder whether "Bingings" means something different. I want it to read `m_manipulatorBindings`.

I'm doing a pure rename with no other edits. I could tidy more while I'm here, for example marking the field readonly, or folding the `ContainsKey` lookups in `RemoveManipulatorBinding` and the `SetToDefault` loop into `TryGetValue`. I'm leaving those alone. Each one is a small behavioural or structural change, and if something later goes wrong, it should be obvious that this change could not be the cause. It touches the identifier and nothing else. The loop in the other class that removes handles from `m_selHandleList` gets a similar readability cleanup. There the loop goes over `selected` typed as `SelectionHandle_c` and drops the redundant `is` and `as` check. Its ordering is unchanged: the handle leaves the list before `SelectionsCoupler.removeSelectedObject` is called.

Since the field is private, the compiler finds every use inside the class, and a missed occurrence is a build error, not a silent bug. A few places still need a look before I call it done. If the class is declared partial, another part may use the old name. Reflection, serialization, or data binding could refer to the member by its string name, and the compiler would not catch that. Comments or docs might also spell it the old way. I don't expect any of these, but I'll search the whole project for "Bingings" so nothing is left with the typo.

The order of operations in `RemoveManipulatorBinding` must come through untouched. Value bindings are cleared first, then manipulators are destroyed, and only then is the dictionary entry removed. The duplicate-handle guard in `AddManipulatorBinding` must still throw the same message, "A manipulator binding already exists for this selection." Iteration over `.Values` keeps the same order and semantics, because the dictionary instance and its type do not change.

Tests should confirm that behaviour is unchanged, not that a name is spelled right. Adding a binding for a new handle returns a binding, and adding the same handle again throws `ApplicationException`. Removing an unknown handle does nothing. Removing a known handle means a later add for that handle succeeds. `SetToDefault` over a list that mixes bound and unbound handles resets only the bound ones and does not throw. `SetVisibility` and `UpdateManipulators` reach every binding that was added. If those pass both before and after the rename, the rename is complete.